The SMART header parsing code does not build with the standard C# compiler because of how it takes the address of the structs' fixed-size byte buffers. It needs to compile, while copying the raw header bytes into SmartFileHeader and SmartFileHeaderEx exactly as it does today.

Both header paths pin the struct's Contents buffer and copy bytes into it one at a time from the contents array. For SmartFileHeaderEx the count is Marshal.SizeOf of that type, and for SmartFileHeader it is that type's size. To get the pointer, the code takes the address of Contents.FixedElementField. That reaches into the buffer's underlying element field by name, and the compiler probably rejects it. In C#, a fixed-size buffer is pinned by naming the buffer itself in the fixed statement, so I write fixed (byte* ptr = hdr.Contents) and fixed (byte* ptr = hdrex.Contents). This gives the same first-element pointer, so the copy loops and lengths stay the same.

The same pattern shows up elsewhere. The Info64 referents read needs the same fix. The packet classes also pin packetdata.Contents, and those still need a look. There is an edge case to keep: as the comment on the extended path says, the Contents buffer must hold at least Marshal.SizeOf bytes of its struct type. A test should parse known header bytes for both the plain and the extended header and check that the resulting fields match the input.